The touch-scroll camera system no longer builds against the current code. It imports the Ad, Game and Game.Config namespaces, which it does not use and which the project no longer probably provides. It checks the pass-stage animation against an enum member that has since been renamed. Its bare `Time` references are now ambiguous. The game needs to compile and run, including in the headless host that drives frames outside the editor. Scrolling should behave exactly as before: blocked during init and while the pass-stage animation plays, with drag velocity smoothing and inertia after release.

The system reads `StageData` each update. It stops scrolling and touching when the stage state is `InitFinish` or when `passStageAnimState` is anything other than the resting value. That resting value is still spelled `PassStageAnimState.None`, but the enum's resting member is now `Idle`. The drag-state check elsewhere has the same rename, from `None` to `Idle`. Swapping the name keeps the condition's meaning: scrolling is allowed only when no pass-stage animation runs. I keep the comparison as `!=` against the resting member and do not list the active states. That way new animation states still block input.

The `Time.time` and `Time.deltaTime` uses are in three places: the release timestamp, the per-frame drag velocity `(touchCurPosition - touchLastPosition) / deltaTime`, and the inertia step, which lerps `scrollVelocity` toward zero over `inertiaDuration` and advances `targetDstPosition`. The bare name `Time` probably now binds to something other than `UnityEngine.Time`, such as a member of the system base class or a type in an imported namespace. I fully qualify it as `UnityEngine.Time` rather than rename or alias anything. That is the smallest unambiguous fix, and the anti-addiction recorder gets the same treatment. The three usings for Ad, Game and Game.Config go away. Nothing in this file needs them, and two sibling display files drop the same block.

Other places still need a look. Any other file that uses bare `Time` inside an ECS system, or still uses the old `None` member, would break the same way. The buff system's switch to the new `BuffType` names and `StageState.InitFinish` belongs to the same sweep. A test should check three things. Scrolling stays off while `passStageAnimState` is non-idle or the state is `InitFinish`. Drag velocity still blends 0.8 new to 0.2 old. Inertia applies half the release velocity halfway through `inertiaDuration`, using the engine clock the host advances.